The scheduler misbehaves in two ways. If a scheduled action adds or removes scheduler entries while it runs, the update loop fails because the collection changes during iteration. Also, a call that is more than one interval late gets a next time that is still in the past, so the action fires again right away instead of running once and moving on. Both should work correctly.

The update loop enumerates _objectsToCall directly. Callbacks may register or unregister entries, which changes the collection during the foreach and probably throws. The simplest fix is to iterate over a snapshot of the list with ToArray. The other option is to queue additions and removals and apply them after the loop, but that needs more code. The snapshot allocates an array every frame. It also means an entry removed earlier in the same pass still gets its turn this frame. I need to check whether any caller depends on that not happening.

The lateness math is wrong too. difference is divided by ActionInterval, and the old advance is numberOfSkips intervals, or one interval when numberOfSkips is zero. Take interval 10, due at 100, run at 115. That gives one skip, a 10-tick advance and a next time of 110, which is already past. The action then fires again on the next update. Advancing by numberOfSkips + 1 intervals always lands after now. The 104 case still gives 110, and an on-time call still gets one interval. Exact multiples move forward one more interval, so 110 becomes 120. Tests should cover 104 giving 110, 115 giving 120, and an on-time call. Another test should add and remove entries inside a callback. The comment needs to be updated to match.